The SharePoint list-item loading code no longer builds, because it tests the migration platform against names that the Core MigrationPlatformExport enum probably does not define any more. It should compile against the current enum names. Office 365 sources should still load UniqueId. SharePoint 2013 sources should still load Author and Editor. Every other platform should still get only the shared fields.

Right now this method builds a list of ListItem load expressions. It first adds a shared set, including Folder.ListItemAllFields.HasUniqueRoleAssignments. When MigrationPlatform is cloud or cloud_2019, it adds File.UniqueId, Folder.UniqueId and an item-field UniqueId. When the platform is server_2013, it adds the Author and Editor fields. Those member names probably no longer exist on MigrationPlatformExport. The related files are moving to other current names in the same way: Google becomes GoogleAppsMigration, OneDriveForBusiness becomes Office365, and MigrationState.Processing becomes InProgress. So the fix is to point these checks at the names the enum uses now.

For the UniqueId branch I map both cloud names to Office365, which is what the enum seems to offer for Microsoft's hosted platform. That leaves the condition testing Office365 on both sides of the "or", so the second comparison is redundant and can be folded into one. The comment above it still talks about cloud and cloud_2019 and should be reworded to match. server_2013 becomes SharePoint2013. The two branches stay mutually exclusive as long as Office365 and SharePoint2013 are distinct values, which is what the second comment relies on. Other references to the old names elsewhere in the SharePoint code still need a look. A test should pin three cases: an Office365 configuration gets the three UniqueId expressions and not Author or Editor; a SharePoint2013 configuration gets Author and Editor and not UniqueId; any other platform gets only the shared list.